Calling PlayAllTweensRecursively or ResetAllTweensRecursively on an object that has no tween of its own does nothing to the tweens beneath it. An example is the race's result window, whose labels never fade in or reset. Tweens in children should play and reset no matter what sits on the parent.

In NGUIUtil, both PlayAllTweensRecursively and ResetAllTweensRecursively loop over the UITweener components on the given object. The loop over the transform's children sits inside that foreach, so the recursion only happens once per tween found. When a parent has no tween, the foreach body never runs and the children are never visited. That is the result-window case: a plain root with fading labels under it. The nesting causes a second problem. A parent with two tweens walks its whole subtree twice, playing or resetting the child tweens more than once. The fix is to close each foreach after Play or ResetToBeginning and recurse over the children once, afterwards, in both methods.

I want a test that builds a root GameObject with no tween and a child holding a TweenAlpha. After PlayAllTweensRecursively on the root, the child's tweenFactor should be 1. It should then drop back to 0 after ResetAllTweensRecursively. This pins down the empty-parent path for both methods.